The balance code in RailControllState is awkward to read. A local variable holding the noise-curve sample is misspelled "nose", and getBalanceControlEvaluation keeps a pointless temporary called "diff". Tidy both up without changing gameplay, so the balance logic is easier to follow and maintain.

In the update path, balance_factor is set from balance_movement_.Value / 100f. A sample of noise_curve, taken at balance_time_ % nose_freq / nose_freq, is then added with weight 0.3f, and the result is clamped with Mathf.Clamp01. The local holding that sample is named "nose", which looks like a typo for "noise". I am renaming only that local. The field nose_freq has the same spelling, but renaming it could touch other places, probably serialized data or other scripts, so I am leaving it for a separate look.

getBalanceControlEvaluation stores speed_bar_.getCurrentTargetEvaluation() in "diff" and returns it. The name suggests a difference, which it isn't, so I am returning the call directly.

Both edits are behaviour-neutral: the same expressions, clamp and return value. A test, if any, should check that balance_factor and the evaluation match the values they had before for the same inputs.